The product catalog can only switch categories through its existing category navigation. There is no way to jump straight to a subcategory when all you know is its name, for example from a button or a link elsewhere in the UI. Please make the catalog able to load a subcategory's products given its category name.

Today ProductCatalogViewModel exposes commands such as AddToCart, RemoveFromCart and OpenDealWindow. The constructor also wires a private categoryNavigated command to CategoryNavigated, which takes a category object from CatalogNavigator. A view that knows only a category's name, such as a XAML binding with a string CommandParameter, cannot reach that. I want a public command that takes the name, finds the first entry in CatalogNavigator whose CategoryName matches, and passes it to the existing CategoryNavigated. That way the loading logic stays in one place and is not duplicated.

I will create the command in the constructor next to the others and expose it as a get-only property, LoadProductsSubcategoryCommand. If the parameter is not a string or no category matches, the command should do nothing and not throw. The XAML that uses it still needs wiring, probably in a view I haven't checked. A test should pin down that a known name triggers navigation to that category and an unknown name leaves the state unchanged.